The shop and social test fixtures each build their own copies of scene objects that the game normally has: the audio manager with a clip for each UI sound, the pet view and avatar factories, and the picture loader. The setup is duplicated, slightly different in each fixture, and depends on which fixture runs first. The test host should provide the full outside scene once, so every fixture starts from the same world the game sees.

Right now the ShopTests constructor calls Factories(). That method creates an AudioManager with one named clip per UIAudioTypes entry plus a music clip. It creates a PetViewFactory and an AvatarFactory if they are missing. It then uses Models to fill the prefab lists with inactive placeholder GameObjects, one for each PetDB and AvatarDB AvatarName, each with an Animation on a "Mod" or "Avatar" child. SocialTests does much the same through GameHost.View, and also adds an AssetLoadingManager. GameHost itself, for "OutsideScene", builds only a ConfigManager, filled blanks and test tables, plus AndroidCallBackManager and Entrance roots. Every fixture ends up patching in the rest, and the "if Instance == null" guards make the outcome depend on test order.

I plan to move scene construction into Player, behind one call that loads the outside scene and takes TestTables.Fill as the hook for the tables. GameHost then calls that and no longer builds ConfigManager by hand. Once that is in place, the per-fixture builders in ShopTests and SocialTests can go. I'm putting this on Player rather than growing GameHost because Player already owns FillBlanks and CreateRoot. The loader also needs to supply what the fixtures built: the UI clips, the factories with a model per DB row, and the asset loader. It probably needs a frame to let Awake run, and that still needs checking.

Tests should pin down that, after GameHost.Start, AudioManager has a clip for every UIAudioTypes name, and that both factories hold a prefab for every PetDB and AvatarDB AvatarName, whichever fixture runs first.